When several workflow processes are triggered by event log ids, only the first process to handle events in a cycle sees all the new events. Because the event-check cutoff moves forward as soon as one process handles events, later processes in the same cycle miss any event of theirs that is older than or as old as the newest event an earlier process handled, so their workflows never run. Every process should be filtered against the same cutoff within a cycle.

Right now each process in the loop over eventWorkFlowProcesses filters eventsLogs by its trigger's EventId and by TimeStamp > LastEventCheck. Whenever a process finds events, it sets LastEventCheck to the newest timestamp it handled. LastEventCheck is shared state, so the next process filters against a cutoff that has already moved. Suppose process A handles an event at 10:05 and process B's event is at 10:03. B's event is then filtered out. The comment above the assignment describes this behaviour, and it is the bug: the filter is meant only to stop overlapping reads across cycles from firing the same event twice.

I will copy LastEventCheck into a local at the start of the cycle and filter every process against that copy. LastEventCheck itself still has to move forward so that the next cycle skips what this one handled. Since processes no longer run in timestamp order, I only assign when the newest event is later than the current value. Otherwise a later process with older events could move the cutoff backwards and cause events to fire again. Setting LastEventCheck once after the loop would also work, but the guarded update keeps the per-process structure. A test should register two processes with different event ids where the second process's event is older than the first one's, and check that both fire in one cycle. It should also check that neither fires again on the next cycle and that LastEventCheck ends at the maximum timestamp.